The main window's run action has nothing behind it: picking a report and starting it does not calculate or show anything. Users need it to calculate the selected report, either for the open company or, in office mode, for every company of the office, and then show the result. For office runs they also need progress and a summary. Bad parameter input, failures and a user-cancelled run should each leave a clear message in the status line instead of crashing or hanging the window.

The run handler above awaits a routine that does not exist yet, so I need to write it. It takes the selected report (`WybranyRaport`) and returns quietly when there is none. It reads the parameters through `OdczytajParametry`. A `FormatException` from that step becomes a status message before any busy state is set, so a typo never leaves the UI locked. Then it creates a fresh `CancellationTokenSource` in `_anulowanie`, which is probably what the window's cancel control signals. It marks the window busy and branches on `_praca.Biuro`.

The executors now take a token. `WykonawcaRaportu.WykonajAsync` accepts a `CancellationToken`, and `WykonawcaBiura.WykonajAsync` also takes an `IProgress<string>`. I feed that progress straight into `UstawStatus` so the per-company messages appear as they arrive. The office call also returns the per-company summary, which I store in `_podsumowanie`, and `PokazPodsumowanieBiura` gets `wynik.Obciety`. In single-company mode the status is simply cleared. I store `_parametryWyniku` only after a successful run, because step 2 reads the year, balance version and statement from it. A failed run must not leave parameters that do not match the result on screen.

Cancellation is the subtle part. A cancelled SQL command often surfaces as a `SqlException` rather than an `OperationCanceledException`. So I filter on `token.IsCancellationRequested` instead of on the exception type, and show "Przerwano" as the message. Any other error is logged with `Log.Blad` and described with `Komunikaty.Opisz`. The busy flag is reset in `finally`. Tests should pin down four things: invalid input never enters the busy state, a mid-query cancel yields the cancellation message and not the error path, `_parametryWyniku` stays unchanged after a failure, and an office run shows the summary.